Under Mono, text in front of a gap loses its trailing space when it is measured. "the [desk] is" is then laid out on the virtual paper as "thedeskis". The width measured for text ending in spaces should include those spaces, so the words stay apart.

Right now cOSWin.MeasureText simply hands the text to TextRenderer.MeasureText. On .NET this counts trailing spaces. Under Mono the renderer drops them from the width, so "the " measures the same as "the". The gap that follows is then placed flush against the word. I want to leave the non-Mono path alone, so I only step in when cMonoProblem.IsRunningInMono is true and the string is not null and ends with a space. In that case I measure the text with a "." appended, which makes the spaces count because they are no longer trailing. I then subtract the width of a lone "." measured with TextFormatFlags.NoPadding. Measuring the dot without padding matters: the padded measurement of the longer string already carries the usual padding once, and it should not be taken off. The height is taken unchanged from the dotted measurement.

Strings with no trailing space, and all measuring outside Mono, behave as before. Leading or inner spaces are not touched. A test should check that cTextRenderer gives "the " a greater width than "the". That pins down the visible symptom rather than an exact pixel count, which would vary between fonts and platforms.